Three edit commands misbehave. Deleting a note closes the time gap up to the next point by the wrong amount. The gap should be capped by the deleted note's own length, but the length of whatever message sits at the next point is used instead. When that message is a lyric, the whole gap is closed. Undoing a chord anchor can leave the selection on a lyric that shares the note's time, not on the restored note. Deleting a track leaves a later track's notes still labelled with their old track. All three should behave as expected and be covered by tests.

The time-closing step after a delete sets amtToShift to the delta time of the next visible point. It then caps that amount by a note's duration, but it reads the duration from MsgX(). After TimeNextFiltered, MsgX() is the message at the next point, not the note being deleted. With notes at 0 and 960 and the later note stretched to 480, deleting the first note shifts the later one by 480 instead of 240. If the next point holds a lyric, nothing caps the gap, and the lyric is pulled all the way to 0. The saved message iterator, oSaveMsgIter, still refers to the deleted note, so the cap should read from it. The existing lyric test then has to expect 720, not 0: the gap of 960 less the note's 240. I add a case with the stretched second note, expecting "720:62/480/100", so the cap clearly comes from the deleted note and not the neighbour.

The chord anchor undo restores the old notes on pSongIter, calls MsgToTop, and walks forward to the remembered pitch. The selection the user sees is pSelectIter when the command still holds it, and that iterator is never moved. With a lyric placed at the same time as the note, it can end up pointing at the lyric. I want the search done on the selection when there is one, falling back to pSongIter otherwise. It should first go to the closest time after oAtTime, and keep the existing fallback to the first message at that time when no pitch matches. The test runs the command through a CommandProcessor and calls Undo. It then asserts that the selection iterator's message is a note with pitch 60.

The delete-track expectation now reads "0:70/240/100" instead of "0:t1/70/240/100". The surviving note should show as belonging to track 0 once the track before it is gone. That probably depends on the loop over song points that renumbers tracks. Its branch that does not step back to Previous should skip the rest of the iteration with continue instead of falling through. I still need to check what that fall-through currently does to a point that was just examined.

Edge cases: the cap should apply only when the deleted message is a note. A delete with no later visible point should still shift by zero.